The host-board geometry code hard-codes several tuning numbers: the 20 mm² cutoff for "small" copper, the 3 mm cell size for deduplicating vias in simplified mode, and the 0.6 mm gap for adding mid-sheet mesh planes. Each value should be defined once, under a meaningful name, so it can be found and tuned without hunting for literals. Behaviour should not change.

Right now `SlotSmall` treats any non-"Host board" shape with `PolyArea` under a bare `20d` as small copper. The simplified-mode via short-circuit buckets positions by `Math.Floor(pos.X / 3)` and `Math.Floor(pos.Y / 3)`, together with the from/to layer pair. The triangle mesh adds a midpoint face whenever two neighbouring faces are at most `0.6` apart. None of these literals says what it means. The divisor 3 also appears twice in one expression, so changing one axis and forgetting the other would be easy.

I'm moving the numbers to named constants: `HostBoard.PlaneArea` for the area threshold, `HostBoard.ViaPitch` for the cell size on both axes, and `MaxSheet` in `TriangleMesh`. I'm choosing constants over configurable parameters because nothing needs to vary them yet. The nearby comments still say "under 20 mm²" and "floor(x/3)". If the constant values match, those comments stay accurate. Otherwise they need rewording, probably to refer to the names. A test should pin the boundaries so the refactor is provably neutral: an area just under and just over the threshold, a position like (4.5, -0.2) landing in cell (1, -1), and two faces exactly at the sheet gap still getting a midpoint because the comparison is `<=`.